The signed request code in the trading gateway is hard to follow because its working values have names that do not match what they hold. The nonce is called `boundary`, the text that gets signed is `requestUrl`, the HMAC output is `responseBytes`, and the hex signature is `decodedText`, produced by a helper called `DecodeBytes`. Anyone reviewing how a request is signed is misled, especially next to the other signed and unsigned call paths, which are being given clearer names. I want these names to say what each value is, with no change in what the requests send.

Today the signing block reads one value from `NextNonce()` and stores its string form in `boundary`. It concatenates a looked-up prefix, the url and that nonce into `requestUrl`, and HMACs that text with `ApiSecret` into `responseBytes`. It then passes those bytes through `DecodeBytes`, which only forwards to `ToHexString`, and puts the result in `decodedText`. That nonce and hex string go into headers on the content and again on the client's default headers. None of these names fits. "boundary" suggests multipart content, "requestUrl" is not the url that is requested, "responseBytes" has nothing to do with a response, and "decodedText" is encoded text, not decoded. The nearby comments already explain the real roles, which shows how far the names have drifted.

I want to rename rather than restructure: `boundary` becomes `nonce`, `requestUrl` becomes `signedText`, `responseBytes` becomes `signatureBytes`, `decodedText` becomes `signature`, and `DecodeBytes` becomes `ToHex`. The companion signing path is moving to the same `nonce`, `signedText`, `signatureBytes` and `signature` vocabulary, so a reader can compare the two blocks side by side. I am tempted to drop the wrapper and call `ToHexString` directly, as the other path does. But the wrapper is marked `NoInlining`, and I don't want to change call structure in a naming pass, so I only give it an honest name.

These are fields of the async state machine, not plain locals. Their declarations elsewhere in the class have to be renamed too, along with the cleanup block that nulls them after the request finishes. `DecodeBytes` is `internal`, so I probably need to search the project for other callers before renaming it. The header names, resource lookups, concatenation order and what each header receives must stay exactly the same. One point to watch is that the nonce must still be read once and reused for both the signed text and the header. The rename keeps a single `NextNonce()` call feeding `nonce`, so that still holds.

A test should pin down behaviour rather than names. For a given nonce, the signature header should be the hex form of the HMAC over prefix, url and nonce. The nonce header should carry that same value, on both the content headers and the client defaults. The existing gateway tests, such as the order placement test, should still pass unchanged. I'll also tidy a test comment that points at a design section.